This controller no longer compiles against the current libraries. Several of its using directives point at namespaces the project no longer references, including the Aspose Words and Slides namespaces and a set of report and server-function namespaces. It also calls R.Error with a message-key argument that the error helper no longer takes. The controller should build cleanly again and keep returning the same error messages when the report ID is missing, the report does not exist, or an exception is thrown.

Right now the controller imports Aspose.Words, Aspose.Slides, BaseHelper.Convert, PanSchemaReportDescription.QueryBuilder, RunServerFunctionObject and RunServerFunctionObject.Common. The other controllers being cleaned up alongside it drop similar stale imports. I'll remove all six. I still need to build to confirm that nothing here, such as a Document or Presentation type, depends on them, since a missing type would show up as a compile error. Aspose.Cells and BaseHelper stay, because the Excel and DB helpers probably come from them. Removing BaseHelper.Convert also matters because the Convert.ToInt32 call on the count result should resolve to System.Convert, and that import may have made Convert ambiguous.

The three R.Error calls pass JSONResultKeyName_message as a first argument. The sibling controllers now call AlveLix.R.Error with only the message string, so I'll match that form. I won't add an overload that accepts the key, which would keep the old signature alive. The message text stays exactly the same: the funName-prefixed "传递参数不正确。" with p.ToString() when reportID is absent, the "报表(id=…)不存在！" text when the COUNT query returns 0, and funName plus ex.Message in the catch. A test should send a request without reportID and one with a nonexistent ID, then check that each response carries the message under the standard key R.Error now uses.